The AI-Ready Redline option in the redline category is wired to identifiers that no longer match the rest of the next-steps code. It advertises a Clipboard output and keys its behaviour on an AI-ready-redline exporter id, while the extension policy now allows Markdown only for AI-Ready Redline and the clipboard exporter has its own id. The option should offer Markdown as its only output and default, and clipboard handling should follow the real clipboard exporter.

Right now the AI-Ready Redline option builds its supported extension list with only ENextStepOutputExtension.Clipboard and uses Clipboard as the default. It adds the clipboard copy mode config item only when exporter.Id is ExporterId.AiReadyRedline in a viewer session. The exporter predicate near the end of the builder returns true for Save, WebArchive and AiReadyRedline. Elsewhere the shared names are being aligned. NextStepsPolicyEvaluator now ties Md, not MegaApe_HTML, to ExportType.AiReadyRedline, and LicensedFeatures lists CopyToClipboard among the local exporters. This builder is probably still on the older names.

I'll make Md the single supported extension and the default, and update the nearby comment so it says Markdown instead of Clipboard. That keeps the policy evaluator and this builder agreeing on which format belongs to AI-Ready Redline. I'll also switch the copy mode check and the predicate to ExporterId.CopyToClipboard, because the copy mode setting only makes sense for the exporter that actually writes to the clipboard. I'd rather not add an extra Clipboard extension next to Md: the option is meant to have one fixed extension so it is never dropped for format reasons. The comment above the copy mode check still names the AiReadyRedline exporter, so it needs rewording. Other callers of the predicate still need a look to see whether the change in its return value affects them.

Tests should check four things. The AI-Ready Redline option lists only Md and defaults to Md. The copy mode config item appears for CopyToClipboard in a viewer session and not outside one. The predicate returns true for Save, WebArchive and CopyToClipboard and false for other exporters. The option stays disabled when the changes report is not supported.